The launcher is fragile when anything goes wrong. If it cannot copy itself, it still relaunches and deletes itself. If the self-update download fails, it starts a nonexistent file and exits. A failed file-list download or a broken network response crashes it. Failed file moves in the HD-models toggle crash it too. The online-counter loop blocks the UI thread. Deleting patches always reports success. Version matching is a loose substring check. The launcher should report these errors and keep running, and it should only release the single-instance mutex when it is really about to exit.

Right now the self-copy branch releases the mutex first. It then tries to copy to mPath and sets needToCopyMySelf to false on failure. After that it unconditionally creates the shortcut, starts mPath, deletes itself and exits. So a failed copy still kills the running instance and launches something that may not exist, and the mutex is already gone either way. I'll re-check needToCopyMySelf after the copy attempt. I'll move the mutex release into that guarded block, so the instance only gives up its single-instance lock when it is actually handing over.

StartUpdate has the same shape. It releases the mutex at the top, before the download even starts, and the completion delegate never looks at e.Error. I'll show the error and return on failure. I'll release the mutex only right before Process.Start and Environment.Exit. client_DownloadFileCompleted also reads tempPath without checking e.Error. On error it should reset the stopwatch and put the UI back in ready mode with a message, via Dispatcher, since this callback may not be on the UI thread.

The download loop needs the most care. In the WebException handler, ex.Response can be null on connection failures, so the StatusCode access on the cast result can throw a NullReferenceException. The fallback is a bare throw, which kills the worker. I'll null-check resp. Non-range errors will report the file, show the exception and break out of the retry loop. After the loop, response can then be null, so I'll skip that file and reset currentFileBytes. The stream copy gets wrapped in a try, and the response stream goes into a using so it is disposed. A mid-stream failure reports and moves on to the next entry without bumping _count. AddRange should take the long fileSize directly instead of casting to int, which would go wrong for partial files over 2 GB. File.Move into pfi.File belongs inside the existing try, so a failure to replace the old file is reported rather than thrown.

The online poller calls Dispatcher.Invoke(LoadOnline). That runs the blocking HTTP request on the UI thread every 30 seconds. I'll call LoadOnline directly on the background thread and marshal only the tblOnline.Text assignments through Dispatcher, including the one in the catch. The else branch's body isn't one I'm changing, and it still needs a look for any direct UI access. The reader r near line 545 is never closed, so I'll close it after its loop.

Smaller fixes. mv.Contains(asmVersion) on a string matches substrings, so version 1.0.1 would match inside 1.0.10. Splitting on whitespace and newlines and checking for membership gives exact tokens. DPatches swallows delete failures and always says everything was deleted. A failed flag lets the message say honestly that not all files were removed. The two HD-model toggles call File.Move with no handling. A missing or locked file should show the message and return before the button visibility flips, so the UI state stays consistent with the files.

For testing, the points to pin down are these. A failed self-copy must leave the process running and holding the mutex. A failed update download must keep the launcher open. A null-response WebException must not crash the download loop. An mv list containing a longer version that merely starts with the current one must not count as a match. A failed delete must produce the "not all files" message.